When fire from a HeatDamageArea touches a damageable object that has no rigidbody, such as a post, it throws a NullReferenceException instead of doing damage. Heat should damage these objects too, applying thermal damage at the object itself, so static damageable props can burn.

Today HeatDamageArea.OnTriggerStay builds its damage point from the collider's rigidbody. For a damageable post that has only a BoxCollider, that rigidbody is null, so the call throws. The demo program catches that NullReferenceException and prints that the fire fails, and the tests assert the throw. I could keep the rigidbody path and just skip objects without one. But then static damageable props would never take heat damage, which is the actual problem. Instead, when there is no rigidbody, I fall back to the damageable's own transform for the point.

The test should place the post away from the fire at (2,0,0). It should assert that exactly one damage record arrives, that its point is (2,0,0), and that the hit normal is Vector3.right, which is probably the direction from the fire to the post. The stone with no damageable must still not ignite anything new. In the demo, the try/catch goes away and I print the received Dam_Thermal and point.